When the saved device history holds a device whose name contains a comma, the entry loads back with a cut-off name and a wrong address, or fails and stops the read. Such names should load intact, and a failed read should not leave the file open.

Today each history line is split into fields, and when there are more than two, the name is taken from str[0], the ip from str[1] and the TCP-search flag from str[2]. The split is probably on commas, so a name with a comma shifts every field. The ip gets a piece of the name, and bool.Parse gets the wrong text. When that throws, the empty catch ends the whole read and drops the rest of the history. The StreamReader is also left open on that path. I can rely on the ip and flag always being the last two fields, so I read them from the end and join everything before them with commas to rebuild the name. Escaping or a different separator would break files that are already saved.

The str.Length > 2 check stays. A plain three-field line gives the same result as before. For the cleanup, I declare the reader outside the try so the catch can close it. I still need to check whether the success path closes it. A test should pin down three things: a name with one or more commas round-trips, an ordinary three-field line loads as it does now, and a malformed flag returns what was read so far without leaving the file open.